In the new-items-and-prices form, browsing the online drug catalogue fills a grid with products or price changes, but nothing records which catalogue product each row is. The form cannot later tell a row's product id or its Arabic/English name without re-parsing the cell text. I want every products row and every price-changes row tied to its product id and two-line name. That link must start fresh on each browse, so it never points at rows from an earlier search. The form must also keep working with the catalogue access class under its current name, FenvizoCatalogAccess.

Today the browse routine loads categories through the access object, reads the selected category, and builds `fetchMain` as an inline lambda. The lambda captures `kind`, `categoryValue`, `distQ` and `itemQ` and calls `access.Fetch`. That lambda is used both for the changes branch (`BrowseCodnaChanges`) and for the paged main listing. The product rows go into the grid as plain values, and the JSON item is dropped once the row is added. `LoadCodnaCategories` still takes the old access type, so it has to follow the rename to `FenvizoCatalogAccess`.

I'll keep a per-form map, `Codna_rows`, keyed by grid row index and holding a small JObject with `id` and `name`. The name is built the same way as the visible cell, with `TwoLines` over `name_ar`/`name_en`. The key is the row count just before `Rows.Add`, which is the new row's index. That only holds if the grid is emptied whenever the map is. So I clear the map right after categories load and before any fetch, and I still need to check that the grid itself is cleared on the same path. The changes browse in the other file needs the same entry per row. Offers rows stay out for now, so lookups on an offers grid must tolerate a missing key.

I'm also replacing the lambda with a small fetcher object whose `FetchPageAsync` has the same signature. It carries the access object and the category, plus a scope holding `activeCs`, the kind, the item and distributor queries, and the form. The field names there are terse and unclear. The reason for the object is probably that paging can then check the form or the active browse, not just the query values. A test should confirm that a second products browse leaves only its own rows in the map, and that each entry's id and name match the row's cells.